Skills configured with a charge count never spend their charges. When a player casts one through the skill manager, the current charge count stays put, and the skill stays usable even after its charges should be gone. Each real cast should cost one charge, and a skill with no charges left should refuse to be aimed or cast.

Today the usability check looks at the skill type, the character and its CharacterInputComponent. Unless forceCanUseSkill is set, it also checks state, death, cutscene, god mode, silence and lock. None of this consults ChargeCount or currentChargeCount. ExecuteSkill saves the target and forwards the execution without touching the charge. So nothing ever spends a charge, and nothing stops a cast at zero.

I'll add the charge condition to the leading conjunct, next to the input check. That way forceCanUseSkill does not bypass it. A skill whose ChargeCount is 0 doesn't count charges and stays unaffected. I'll spend the charge in ExecuteSkill only when skillActivation is true, so channeling interactions don't pay. After the decrement I call UpdateCharge, which probably raises CurrentChargeCountChanged. I still need to check how the remote side handles the count so it isn't paid twice.

The test should use ChargeCount 1 and make two presses, one to aim and one to cast. It should check that there is one activation, that the count is 0, and that exactly one change event reports zero. Then IsUsable should be false, and two more presses should leave the skill idle with no new cast.